Several AppManager helpers make callers spell out every argument, even when the value is almost always the plain one: ShowApp's flag and isStory, ShakeObject's duration, ShowFX's position and delay, and SetBg's fullscreen flag. New story and talk screens call these helpers often. They should be able to use short calls that give sensible defaults, and existing calls must keep working unchanged.

Right now ShowApp(AppName, flag, isStory, StartPos) needs flag and isStory, and only StartPos has a default. ShakeObject needs time, and only delay is optional. ShowFX needs both pos and delay, and SetBg needs isFullscreen. The new Story root scene, the SelectBoxEffect that AppManager shows through ShowFX, and TalkList, which calls ShowApp(Common.APP_TALK, false), will all go through these helpers. Spelling out false, a zero vector and zero every time adds noise and makes mistakes easy. I want to add trailing optional parameters rather than overloads. Overloads would duplicate entry points, and with ShowApp they could become ambiguous with the existing StartPos default. Optional parameters keep a single method body, and every existing positional call still compiles and behaves the same.

The defaults have to match what callers mean today: false for flag, isStory and isFullscreen, a zero Vector3 for pos, 0 for the delay, and 0.33f for the shake time. One catch is that Unity's Vector3 default is expressed as new Vector3(), the same form StartPos already uses, because a const cannot be used. Optional parameters are bound at compile time, so any other assemblies that call these methods would need a rebuild. That probably doesn't apply inside a single Unity project. A test should check that a short call such as ShowFX(name) behaves exactly like ShowFX(name, Vector3.zero, 0f). It should also check that ShakeObject(go) uses the 0.33f duration.